The payment-order tests still refer to the document number field as "NUM". That no longer matches the payment-order schema, where the field is called "NUMBER". The tests that fill a document, check the list grid, check the sub-table grid and pick from the dictionary list should all use the field's real name.

Copying a payment order also has an untested rule. The copy should come with an empty number so the user can enter a new one. The copy test should check that the number is blank and give it a value before saving.

Several tests work with the payment order's number through the column name "NUM". One fills the document by calling SetValue on DataCoordinates(pp, "NUM"). Another checks that, for each data row, the matching row in the list grid shows the same value in Cells["NUM"]. A third compares StartTests.Column(grid, "NUM") against "1" and "2". In another test file, the field loop and the dictionary pick read "NUM" too. Once the field is called "NUMBER", every one of these calls points at a column that no longer exists. They will fail or pass without testing anything, depending on how a missing coordinate is handled, and that still needs checking. The fix is a plain rename to "NUMBER" everywhere. I considered keeping an alias for "NUM", but that would leave the tests relying on a name the schema no longer has.

The copy test needs more than the rename. Today it finds the new copied document by its CORR_NAME and saves it right away. If copying now clears the number, that save may be rejected, or it may create a second document with the same number. The test should not hide that. I will assert that copy.GetText(new DataCoordinates("PP", "NUMBER")) returns an empty string, then set "5" before calling ExecuteSave. This pins down the clearing rule itself. It also keeps the rest of the test valid: the save succeeds, m_boxes.Asked stays empty, and the link comparison after it still works.

I still need to search the other fixtures and helpers for "NUM", including the dictionary list grid and any seeded data rows, and rename them as well. The expected values stay the same: "77" and "78" for the entered numbers, and "1" and "2" for the sub-table rows. Only the column name changes. The check after the rename is simple: each lookup should find a real column with the expected text, not an empty cell.